When a multi-battle quest result is serialized, the nested questResult comes out as an encoded string inside the JSON, not as a real object. Consumers have to parse it a second time. It should be embedded as a proper nested JSON object so the payload reads and parses in one pass.

Right now SerializeJsonData for SimJsonResultQuestMultiBattle builds a SysJsonData. It fills in res, msg and stat as plain values. For questResult it calls SimJsonQuestResultDataSerializer.Serialize, which probably returns a finished string, so the inner result gets stored as a string value and escaped when the outer object is written. The doc comment even says so. The fix is to call that serializer's SerializeJsonData instead. That keeps the whole tree as SysJsonData and matches how the outer method builds itself. I prefer this to parsing the string back into an object, which would mean a needless round trip.

I'll update the summary comment to match. I still need to check whether questResult can be null and how SerializeJsonData handles that. I should also check that the deserializer for this type reads questResult as an object rather than a string, since it probably expects the old string form and would need the same fix. A test should serialize a sample and assert that questResult is an object node with the expected fields. It should also confirm that a serialize/deserialize round trip gives back an equal result.